The hand-trimmed typed DataSet for occupational exams still carries the generated designer and XML-serialization attributes, which claim schema-provider methods and serialization support it probably no longer provides. It should be a plain DataSet, like the other simplified ones, so loading and serialization behave predictably.

Right now `BaseExamenOcupacionalDs` and its nested `CONDICIONESSALUD_TSSDataTable` still have the full generated attribute set. That includes `XmlSchemaProviderAttribute` naming `GetTypedDataSetSchema` and `GetTypedTableSchema`, `Serializable`, `XmlRootAttribute`, and toolbox, designer and help keywords. The table now builds its schema in one pass, so those static schema methods and the serialization constructors are probably gone. If so, `XmlSerializer` would fail when it looks for them, and the toolbox and designer hints mean nothing here. I still need to check the partial class to confirm.

I am dropping the attributes rather than adding the missing methods back. The new plain DataSets that `Motor.CargarDatos` fills by table name carry none of these attributes, and this class should match them. I also need to search for anything that binary- or XML-serializes this DataSet or drops it on a designer surface. A test should build the DataSet, load the condiciones table, and check that `WriteXml`/`ReadXml` round-trips.